The adjustment batch form places its "Total Amount:" caption by hard-coding the second-column position inline. Another batch form has a private helper that does exactly this. Both billing forms should share one way of placing a row's second caption, so the layout cannot drift between them.

In this form I create the "Total Amount:" label with AddLabel on row 2. Then I move it to the point (236, 28 + 34 * 2) by hand. The A/R manual entry batch form already has a private AddCaption(Text, Row) that does the same thing: it calls AddLabel and sets the location to (236, 28 + 34 * Row). Because that helper is private, this form can't use it, so the coordinates got copied. If the column offset or row pitch ever changes, one form will be updated and the other forgotten.

The fix is to lift AddCaption into the shared base class next to AddField and make it protected. Then I delete the private copy from the other form and call AddCaption("Total Amount:", 2) here. I don't need the returned label anywhere, so a void method is fine. A quick check should confirm the caption still lands at the same point on row 2. It should also confirm the manual entry form's captions haven't moved.